Two page-test classes each define their own private copy of the same helper, which finds the form names of a field across every row of a table. The shared web session class should offer this lookup once so tests stop duplicating it.

WebSession currently has FormName, which regex-scans the raw Html for a name attribute ending in the given ID and returns only the first match. The table-row tests need every row's control, not just the first, so GarageTypePagesTests and PropertyTypePagesTests each carry an identical private RowFields. That function filters the keys of _web.Fields() to those ending with "$" plus the ID and sorts them. I am moving that logic into WebSession as a public method and deleting the private copies. The call sites change only by gaining a _web. prefix. I am also dropping FormName, which I expect has no remaining callers, though I still need to check the other tests before removing it.

The "$" prefix matters because it excludes a top-level field with the same bare name. For example, "Description" inside a row must not match a header field called Description. The ordering is an ordinal-ish string sort on keys like PropertyTableControlRecordRepeater0$ctl00$..., and that only matches row order while the ctlNN indices stay two digits wide. The existing tests exercise this by indexing rows (0) and (1) after adding rows and by asserting Single after a delete.